The chicken tests in the animals test class reach past the game's interface. The first test feeds the chicken by calling the feed module's drop handler directly and checks the production module's click handling, which is not how a player feeds an animal. A second, separate test covers feeding through the chicken's context menu. Together they duplicate setup and cover the same path twice, once off the player's path. The feeding should happen only the way a player does it, through the menu's feed button, followed by the tap that collects, in one test. Then the test checks the real flow end to end, including what gets sent to the server.

Right now the main chicken test gets the corn slot from the inventory manager and calls HandleDrop on the AnimalFeedModule. It asserts that the slot's count drops to 2, and that EntityClicked(true) on the AnimalProductionModule returns false while the chicken is producing. Only after that does it wait out the completion time and tap to collect. A second test, The_feed_button_of_the_chickens_context_menu_feeds_it_a_corn, taps the chicken, checks that the menu is an AnimalContextMenu, presses it, and checks the corn count, the completion time and that feedAnimal goes out. The two tests overlap, and the first one only works through module internals a player never touches.

I'm folding them into one test that feeds by tapping the chicken and pressing the menu's feed button. It then checks the inventory's corn count through GetProductCount, waits for production to finish, and taps to collect. I'm dropping the EntityClicked assertion. The menu tap already shows that tapping a hungry chicken opens its menu, and poking the production module's click handler is the internal path I'm trying to get away from. The rename and the doc comment should say the chicken is fed by its menu's feed button and collected by a tap.

The waiting at the end changes too. Today the test runs 16 frames at one-second steps with a never-true condition, then separately waits for collectAnimal with the default frame limit. I'd rather have a single RunUntil on collectAnimal with 600 frames at 0.1 seconds. The other tests moving off direct calls use that same budget while they wait for a send. This waits on the thing I actually care about and stops as soon as it's sent, instead of burning a fixed stretch of time. It still has to cover however the game batches its web requests. The separate feedAnimal wait from the old menu test goes away. The final assertions still read feedAnimal's animal_id ("5a0000000000000000000401") with Single(), so by the time collectAnimal is seen, feedAnimal must already have gone out exactly once. That depends on the ordering of sends, which I should confirm holds.

The test should pin down the following:
- the tap on a hungry chicken yields an AnimalContextMenu
- pressing the menu's feed button spends one of the three corn
- production completes within the existing 2000-frame wait
- the collecting tap grants the loot: the 2 eggs at 28,24 and the loot table's egg count going to 4
- one feedAnimal with the right id is sent, followed by a collectAnimal with egg loot

Related tests for upgrades, containers and achievements are moving the same way, toward driving the game through its UI, so this stays in line with them.